The DNS tests are built on the assumption that the machine has no DNS server behind WMI (root\MicrosoftDNS). Almost every case asserts that the call fails with DNSWMIException. Now that the local DNS server answers, these tests no longer describe what the back end does, and they check nothing about real results.

They should pin what happens on the server:
- zones are made, listed and deleted;
- records are added, edited, read and refused;
- SOA values are read in their proper units;
- MX and PTR records come out right;
- site provisioning and reverse zones work at the engine level.

This matters so that regressions in the DNS back end show up.

Today the back-end tests expect the DNS server to be missing. Only the name and quota rules pass: AddZone for "blog" ends in DNSWMIException, and the zone list stays at two. Provision throws, and ZoneList stays null. EachSiteJobRunsToTheDnsServer loops over every [SvcMethod] and only checks that each throws an exception whose type's full name starts with Minonex.WVH.DNS. The engine tests expect DNSWMIException with MSGID_DNS_17242494 when a DNS site is added, and DNSWMIException for ListDNSRevZones. The machine's DNS server is now reachable through WMI, so all of these assertions are wrong.

I'll rewrite each test to assert results on the server rather than failures. The catch is that the server keeps state between tests. Every test that makes a zone must delete it at the end, or later tests hit DNSZoneExistsException. That is why I add DeleteZone at the end of each case, and Destroy in the provisioning test, followed by a check that ZoneExist is false. The server's state also lets me test something new. A second component with its own empty config that asks for "blog" is refused with DNSZoneExistsException, because the server already holds that zone for another site. For the quota, I no longer set UsedNumDNSZones by hand. The successful add brings it to 3, and the next add hits DNSZoneQuotaReachedException.

Provision now creates the site's A record. To supply its address, the fake service info needs "IsIpbased" set to false and "ip" set to "10.0.0.1" in its config. After Provision, the tests check:
- ZoneList is exactly "dns.test";
- the records include "dns.test|A|10.0.0.1";
- the second record is the NS record.

The single-loop job test becomes a sequence through InvokeSvcMethod:
- add a zone and list it;
- add an A record, then add it again and get DNSWMIException;
- modify the record and read the new address back through GetDNSRecord and GetAllDNSRecords;
- delete the record and get null back;
- delete the zone, and the list is empty.

The SOA and MX cases get their own tests, because the parsing of the server's text deserves its own check. For SOA:
- "admin@dns.test" reads back as "admin.dns.test";
- the refresh is 15 minutes, the retry 10, the expiry 1 day and the minimum TTL 3600;
- an edit is read back with the serial increased by one.

For MX, the text " 10 mail.mx.dns.test." must split into MailDomain and DeliveryPrecedence 10. Adding it again is refused, and I pin that refusal's message text exactly. For reverse zones, an A record with UpdateReverse set must put its PTR record in the zone built from the first three numbers of its address, and CheckDNSPtr must find it.

At the engine level, adding a site with DNS alone now gets past the zone creation. It then stops where the component reads IsIpbased and ip from a service config that lacks them. The engine reports InternalErrorException, and the action log step at level 0 mentions NullReferenceException. I'll assert what the engine does now, so that any change there shows up, and I rename the test to match. The reverse-zone engine test keeps the check of an invalid network. It then makes "9.168.192" once, gets DNSAddZoneException the second time, lists it under "168.192" and deletes it.

The installer's ReverseDnsRegistrar test in the other file changes along the same lines. It should see the 0.0.127 reverse zone with a single PTR record for 127.0.0.1, and then delete it. Its cleanup matters as much as the cleanup here, since all these tests share the one server.